The screenshot-sharing method in DebugCanvas builds the expected screenshot file path in a local variable named only `text`, which hides what it holds. TouchToStart also stores the result of a background level load in a variable that is never read, which triggers an unused-variable warning. Clean both up so the code reads clearly and compiles without that warning, with no change in behaviour.

The share method calls Application.CaptureScreenshot with "screencapture.png". It then picks a base directory by platform: persistentDataPath on Android and iPhone, dataPath on the Windows player, and dataPath with "/Assets" stripped in the Windows editor. It appends "/screencapture.png" and hands the result to CorSharePNG, which waits for the file. The variable holding this is called `text`, so a reader has to work out that it is a file path. I'll rename it to `path` everywhere it appears in the method and keep the platform branches, the Replace call and the concatenation exactly as they are. On any other platform the base stays empty, and that stays the same.

In TouchToStart, Application.LoadLevelAsync(1) is assigned to `asyncOperation`, but nothing reads it. The call still needs to run so the scene starts loading, so I'll make it a bare statement rather than delete it. I'm deliberately not adding code that waits on the operation, since that would change behaviour. Both edits are names and statements only. A test would only need to confirm that the path passed to CorSharePNG on each platform is the same as before.